Several wrapper methods in this user-handling class in the BelreRio.Classes namespace pass calls through to objUserInteraction with needless ceremony. They store results in single-use locals, and the user-details lookup creates a UserObject only to overwrite it at once. One line also has trailing whitespace. Tidy these methods so each simply returns the delegate's result, making the class easier to read, with identical behaviour.

Each of these methods wraps a single call on objUserInteraction (AddUser, GetUserDetails, UpdateUserDetails, SaveUserEmailSettings, SetEnableFieldForNotes) in a try/catch. It assigns the result to a local such as bAddUser or bUpdate and returns that local straight away. GetUserDetails is the odd one. It builds a new UserObject and then replaces it with the result of the lookup, so that first allocation is never used. The SetEnableFieldForNotes line also ends in stray whitespace. None of the locals are logged or checked, so returning the call's result directly is equivalent.

I'm keeping the try/catch blocks exactly as they are. A return inside try still reaches the existing catch if the delegate throws, so error handling is unchanged. One edge case is worth stating plainly. If GetUserDetails on the interaction layer returns null, the wrapper already returned null before, because the fresh UserObject was overwritten, so callers see nothing new. No signatures change, so callers need no edits. A test should confirm that each wrapper returns what the delegate returns, including false and null, and still goes through the catch path when the delegate throws.